Tests that exercise the route library, photos and toolbar go through helper functions with short, meaningless names. A call like fetching a waypoint by index, counting a route's or waypoint's photos, fetching a route by index, or sending a toolbar message is unreadable without looking up each helper. The same names appear across the photo, route, file-import and table tests. I want these helpers to have descriptive names that match the ones already in use, such as LeerTexto, DameVisor and CapturarMapa. Behaviour must stay the same.

In the photo tests the assertions depend on helpers whose names say nothing. Module1.dey(v.lib, v.ruta1, 1) returns the waypoint at an index, and the test then reads its photo text at offset 1032. Module1.dfg(lib, ruta, wp) counts photos. With a null waypoint it counts at the route level, and with a waypoint pointer it counts that waypoint's photos. Module1.dev(v.lib, 1) returns a route by index, or null when that route no longer exists. Module1.dqw(v.dlg, 9u, 0) sends a toolbar message, and with code 9 it toggles the image viewer. The first call leaves the viewer visible with buttonViewer checked. After the trail row is deleted, the second call leaves it disposed and unchecked.

The problem is readability. Other helpers in Module1 already have plain Spanish names: LeerTexto, DameVisor, CapturarMapa, MensajeTabla, ImportarGpx. The unclear ones sit right beside them, so a reader has to keep a private table of what dey or dfg means. The route, file-import and table tests use the same helpers and have the same problem.

I could keep the names and wrap them in local test helpers with readable names, or add comments at each call site. Either option leaves two vocabularies, and the next test file would have to repeat the wrapping. I prefer renaming the helpers themselves, so every caller shares one set of names. The new names follow the existing Dame…/Contar…/Mensaje… pattern: DameWayPoint, DameRuta, DameTrackPoint, ContarFotos, MensajeBarra. Along with them come the index, photo and selection helpers used elsewhere, such as IndiceRuta, CambiarFotoActiva, BorrarFotoActiva, SeleccionarRutas and GetControl. A few names, such as dfo and dfq in the route tests, stay as they are for now, because I am not yet sure enough what they do to name them well.

The rename must not change any argument order or any meaning of null. ContarFotos still takes a null waypoint to mean the whole route, and DameRuta and DameWayPoint still return null for an index that does not exist. MensajeBarra keeps its uint message code, and the 9u toggle must behave exactly as before. The raw offset reads nearby stay untouched: 28640 on the dialog, 13420 for the active photo, 1032 and 3180 for photo text. Only the function names change.

Every call site has to move together, or the build breaks. That means the photo tests, the route tests' lookups and index helpers, the file-import tests' DameRuta, DameTrackPoint and last-element helper, and the table tests' selection and change-data helpers. The definitions in Module1 change too. Any non-test callers of these helpers probably exist and still need a look.

The existing assertions already pin down behaviour, so I keep them exactly as they are. The drag tests must still show photos moving from ruta1 to ruta2 and then onto a waypoint. The viewer must still open showing "2 of 3" and close on the second toolbar message. The "do not fit" case must still leave one photo on ruta1. If every test passes unchanged apart from the renamed calls, the renames map onto the right functions. A wrong mapping, for example treating a photo count as an index lookup, would show up as a failure in one of these assertions.